The bundled game database now ships two more leagues and ten more clubs, but the database test still expects 24 leagues and 351 clubs with 22 kickers each. The country-select screen summary also shows new figures. The tests should match the current data so they pass again and keep catching real regressions.

The database test currently asserts 24 rows in "leagues", 351 clubs with ID > -1, and 351 × 22 rows in "kickers". After the data update there are 26 leagues and 361 clubs. The cause is new content, not a code defect, so the fix is to update the expected numbers rather than loosen the assertions. I keep the kicker count written as a clubs-times-22 product so the test still pins down that every club has a full squad of 22. The playable-country list and the BuildNumber check of 131 stay as they are.

Other tests probably depend on the same counts, so they still need a look. The main menu job test checks the country-select right-side text. For the "82.79m" entry it moves from 4 and 62 to 5 and 67, which probably reflects the added league and clubs in one country. The "60.59m" entry stays at 8 and 85.